Several test classes each open their own SQLite connection to Main.myDataSource only to run one setup statement against the test database. StartTests builds the old Credentials and Connections tables this way. TreeTests, MainWindowTests and RdpTests repeat the same block, and RdpTests keeps its own private copy. I want that setup written once and shared by all the tests, so each test states only the SQL it needs.

In OlderDatabase_GetsPuttyAndGatewayColumns, StartTests calls NewDataFolder(False). It then opens an SQLiteConnection on Main.myDataSource, creates a command, sets CommandText to the two CREATE TABLE statements and calls ExecuteNonQuery. The same nested Using block appears in TreeTests.LoadTree and MainWindowTests.LoadTree. RdpTests already wraps it in a private shared Exec. The test module TestDb already has a public Query helper that opens the connection the same way. So I'll put a public Exec(sql) beside Query in that module. Because TestDb is a module, every test class can call it unqualified, and RdpTests' private copy can go since it only repeats the shared one.

With the helper in place, StartTests makes a single Exec call with the same concatenated SQL. It then no longer uses anything from System.Data.SQLite directly, so that import goes. The import also goes from the other three test files. MainWindowTests.LoadTree may be called with an empty string, so it should guard with a check that the sql is not "" before calling Exec, rather than run an empty command. The behaviour of the tests must not change. After the CREATE TABLEs, CheckPuttyDB and CheckRDPGatewayDB still have to add the PuTTY and gateway columns to the older schema. The existing Query-based assertions already pin that down, so the existing tests just need to pass unchanged.